The highlighting text block used in the data grid does not keep up with its own properties. When a row's Text is cleared to null or an empty string, the cell still shows the old text, because the last rendered content is left in place. Changing the highlight background brush after the control has rendered also has no visible effect until Text or the highlight text changes again. Clearing Text should empty the cell. Setting or changing the background brush should re-render the highlighting with the new brush. Without this, reused or updated grid rows show stale values and stale colours.

Today HighLightTextBackgroundProperty is registered with plain PropertyMetadata(null) and no change callback, so assigning a brush never triggers a rebuild. OnChangeText rebuilds only when e.NewValue is non-null and differs from the old value, so a transition to null is ignored. UpdateContent also returns early when Text is null or empty, or when HighLightTextBackground is null, without touching MainTextBlock. Together these mean a cleared Text leaves the previous run of text on screen, and a late-arriving or changed brush is never applied.

My plan is to give the background property a static change callback. It checks that the sender is a VideoOSTextBlockHighlightMedium and calls UpdateContent with the current HighLightText, which is the same entry point the highlight-text callback already uses. In OnChangeText I replace the null-guarded comparison with the static Equals, which handles null on either side and fires on any real change, including to null. In UpdateContent I split the early return. An empty or null Text now sets MainTextBlock.Text to string.Empty and returns. A null brush still returns without changes, so non-empty text waits for a brush as it does now. I keep that second behaviour on purpose: rendering with no brush would need a fallback colour, and deciding one is a separate concern. Clearing text, by contrast, is never ambiguous.

Edge cases to think about. Setting MainTextBlock.Text should also drop any inline runs built earlier, which is probably the case for a TextBlock, but it is worth a check. The brush callback can fire before the template or content exists, so UpdateContent must tolerate that in the same way the other callbacks already rely on. Tests should cover four cases: Text set and then set to null empties the block; Text set to empty empties it; a brush set after Text and HighLightText produces highlighted output; replacing the brush re-renders with the new one.